The scheduler service code is hard to read because its local names don't say what they hold. The string that collects event-log text is called as if it held selected columns. The match flag has an unclear name. A decimal interval carries an integer-style prefix. Several values that are already strings get converted to strings again. I'd like the names in the column-filtering routine, the operations lookup and the interval setup cleaned up, and the redundant conversions dropped, so the code is easier to maintain. Behaviour must stay exactly the same: which columns get zeroed, the log text written, and the timer interval.

The first routine reads the SCHEDULER_PROPERTY rows and loops over the config columns in oDsCs. It compares each column name against every FIELD_NAME and raises a flag on a match. When no row matches, it zeroes that column in every row of oDsTemp, then resets the flag and hands oDsTemp to CallProcessFunctions. Its log text builds up in sTempselCols, which is written in the failure branch and again in finally. The flag is chk_scheduler and the business-layer object is ogettools. None of these names describe their role, so readers have to trace each one to see what it does.

I'll rename by role. sTempselCols becomes sLog, chk_scheduler becomes iFieldMatched and ogettools becomes oBLTools. GetExtOperations has the same kind of log buffer, sTempVar, and I'll call it sLog as well so both routines read alike. In InitService and Get_SchedulerInterval_new, iIntervalInHours is a decimal, so it becomes dIntervalInHours. The fractional remainder sspart becomes dFraction. Get_SchedulerInterval_new is private, so renaming its ref parameter should only touch callers in this class. I still want to search the project for any named-argument use, although there probably isn't one.

The conversion cleanups need to be exact no-ops. DataColumn.ColumnName is already a string, so calling ToString on it does nothing, both in the comparison and in the indexer used for zeroing. The comparison stays an ordinal == on strings, so it is still case-sensitive. Convert.ToString wrapped around a .ToString() result returns the same string. A DBNull OPERATION_ID still becomes an empty string, because DBNull.ToString runs in both versions. sTotalOperations.ToString() returns the same instance. The temporary iVal in InitService only holds iVal1 + iVal2 before it is assigned to timer.Interval. Assigning the int sum directly gives the same value, and the overflow condition is unchanged. The comment's limit of 596 whole hours still applies.

I'm deliberately avoiding anything beyond renaming. A break on match, a case-insensitive comparison, or restructuring the flag-and-reset pattern would all change behaviour or risk changing it. The existing comments describe that behaviour on purpose, and they remain accurate once the names change. The log strings keep their text exactly: "Fetching Data from SCHEDULER_PROPERTY table is failed.", "Error : " and "Scheduler program completed at : ". The else branch writes its entry immediately and finally writes the accumulated text again. That stays as it is, because this task is about readability and not about logging.

There are a few edge cases to watch. The rename must not miss a use, because a leftover old name won't compile. That is the main safety net here, so I'll make sure the project builds cleanly. The unused sResult, lRetVarA and sVarA declarations stay where they are. Removing them isn't needed for this task. The other locals that look unused in GetExtOperations also stay.

A test should pin down the column filtering. Config columns with a matching FIELD_NAME keep their values and the others become 0. A match on one column must not stop later unmatched columns from being zeroed, which checks that the flag still resets. For the interval, 1.30 should give 5,400,000 ms and 0.5 should give 50 minutes. A read failure or a zero value should fall back to iOneHourValue. For GetExtOperations, several OPERATION_IDs should join with commas, and an empty result should leave the caller's string untouched.